When a condition or other non-simulation GUID file arrives split over several messages, its records are handled piece by piece. A record that straddles two messages is parsed wrongly into the step, and the copy cached on disk holds only part of the file. Each such file should be applied to its step only once it is complete, and the disk cache should hold all the data received for it. The later scan of condition files should not fail on a file that never got data, and the temporary simulation file should be closed after reading.

Today each download message for a non-simulation item goes straight to the step. When `_step` is set, `SetStepGuidFile` runs on that message's `listBuf` and `nLen` alone, so every fragment is parsed as if it were a whole file. Only when `_step` is null is the data appended to `_listGuidFile[...].Data`. After that branch, whatever the item type, `SaveGuidFileToDisk` gets just the current message's bytes. If it overwrites the file for that GUID, which seems likely, the cache ends up with only the last fragment. With a fixed-size record layout (the condition scan divides by 33), a record cut at a message boundary is misread on both sides.

The cause is that nothing holds one item's bytes across messages when a step is present. I will give each download item its own byte list, read-only from outside, and append every message's first `nLen` bytes to it whatever `_step` is. Parsing into the step then moves to `OnDownloadFinish`, in a new branch for the non-simulation case when `_step` is not null. There I call `SetStepGuidFile` once with the collected data and its count, using `_step.ListStep[item.Index]`, `item.T` and `item.GUID`. The `_step == null` path still fills `_listGuidFile` as before. I keep that list and don't rebuild it from the item list, because other code reads it.

For the disk cache, the non-simulation path now saves the whole collected array on every message, not only the current fragment. Saving only at finish would also be complete. But saving as data arrives keeps the call where it already is, and the file on disk is always a prefix of the real one. I still need to check that `SaveGuidFileToDisk` replaces the file rather than appending. If it appends, this would duplicate data. I also need to check how `OnDownloadFailed` treats a partly saved file, because the comment in `OnDownloadFinish` says a failed item stays uncached. Simulation items are handled as they are now: their bytes are still saved per message, and their header still comes from `OnDownloadSimHead`.

Two smaller faults belong to the same work. In the condition scan over `_listGuidFile`, an entry of type `ConditionGuid` can still have `Data` null, for example when its download failed or when the data went to a step. Reading `f.Data.Count` would then throw, so I skip entries whose `Data` is null. In `LoadTempSimFile`, the `StreamReader` is a local inside the try block and is never closed on any of the early returns or on an exception, so the file stays locked. I will declare it before the try and close it in a finally block when it is not null.

Edge cases: an item that finishes with no data messages gives `SetStepGuidFile` an empty list and a count of 0. I should make sure that path handles empty input without throwing. A failed item never reaches the finish branch, so its step is left without that file. That matches today's rule of skipping failed items.

Tests should split one condition file so that a 33-byte record crosses a message boundary. They should then assert that the step gets every record intact, and only once, at finish. They should also check that the cached file on disk equals the full payload after the last message. Another test should run the condition scan with a `ConditionGuid` entry whose `Data` is null and confirm it is skipped. A last one should call `LoadTempSimFile` on a file that takes an early-return path, then reopen that file for writing to show the reader was released.